In the fund report code that merges the sub-items of two pie-chart slices, the loop uses a boolean named `flage`. The name is unclear and looks misspelled, so the matching logic is harder to read. Rename it so its purpose is obvious, with no change in behaviour.

The merge walks each `DataVO` in `dataSec.subData` and searches `vo.subData`, which holds `dataFirst.subData`, for an entry with the same `Name`. On a match it overwrites `dataVoFirst.value` with the second value and sets the flag, then breaks. If the flag is still false after the inner loop, the second item is appended. The flag only records whether a match was seen, but `flage` says nothing about that and reads like a typo. Calling it `found` makes the `if (!found)` append branch read the way it behaves.

I could replace the loop with a LINQ `FirstOrDefault` lookup. That would change more code than needed and might alter subtle behaviour, such as duplicate names or reference identity, so a pure rename is the safer step. The variable is local, so nothing else should need to change. Existing tests, if any, should still show that matched names take the second value and unmatched ones are appended.